When a push notification arrives (an assignment update, an on-call driver change, or a local notification), the handler decides whether the app is in the foreground by checking the platform handler's active activity. If that activity is the splash screen, or anything else that is not one of our ActivityBase screens, the check throws instead of treating the app as not visible. The notification is then lost. A non-ActivityBase active activity should count as "not visible", so the alert path runs. A failure to start the sound service should also still be logged with its exception under the current logging API.

Each of the three notification branches checks visibility the same way. If assumeAppIsActive is false and Session.PlatformHandler is not null, it casts the handler to PlatformHandler, takes ActiveActivity, hard-casts that to ActivityBase and reads IsVisible. A hard cast throws InvalidCastException when the active activity is some other type, such as the splash. A notification that lands during startup can therefore blow up the handler. The existing comment even says the activity is cast to ActivityBase, so that assumption is the bug.

I'll switch each site to an `as ActivityBase` conversion with a null-conditional read of IsVisible, compared with `== true`. A non-ActivityBase activity, and probably a null ActiveActivity too, then yields false and falls through to the alert path. The null-handler guard on Session.PlatformHandler stays as it is. I'm keeping the expression inline at all three sites rather than pulling out a helper, to keep the change small. The three copies must stay identical. I'll rewrite the comment to say visibility is read only when the activity is an ActivityBase and not the splash. The outer cast to PlatformHandler stays. If Session.PlatformHandler were ever some other implementation, that cast would still throw, which probably needs a look separately.

Separately, the logging surface elsewhere is moving to LogException with a LogSeverity, and the dialog enums are being renamed in other files. So the sound-service catch must call LogException(LogSeverity.Error, …, e) instead of logger?.Error, keeping the null-conditional. A test should fire each notification type while the active activity is not an ActivityBase. It should assert that no exception escapes and that the alert path is taken, and that a visible ActivityBase still takes the immediate-update path.